When an email report set contains only one report, the sent email loses its head section and keeps only the footer. A single-report email should carry both the email head and the footer, just as multi-report emails have a head on the first report and a footer on the last.

The loop over ers.Reports treats index 0 and the last index as two separate checks. The first-report check sets Description from ers.Body. The last-report check sets LoadEmailFooter to true and then forces LoadEmailHead to false. With a single report, index 0 is also the last index, so the second check overrides the first report's head. The existing comment even records this as the intended outcome, but it is the bug.

The smallest fix is in the last-report branch. Instead of clearing LoadEmailHead unconditionally, I set it to (i == 0), so it is false only when the last report is not also the first. I keep the existing branch structure rather than adding a separate single-report case. I also rewrite the comment to describe the new behaviour. A test should cover three cases: a one-report set ends up with both head and footer; in a multi-report set the last report still has no head; and the first report still gets the body as its description.